The value-behaviour tests carry their own private helper for loading the effects game, optionally edited, and playing it for a moment. The effects game tests have a near-identical helper that cannot take an edit. This leaves two copies of the same setup that can drift apart, for example if the settle time or the game file changes in one place and not the other. The effects game should be started for tests in exactly one way, with an optional edit to the game data, and both test classes should use it.

Right now ValueBehaviourTests has a static Play helper that takes an optional Func<string, string> edit. It calls App.PlayGame("effects.json", edit), then App.Play(0.1), and returns the ApiServer so each test can dispose it with using. EffectsGameTests has its own private static Play that does the same, except it takes no argument and calls App.PlayGame("effects.json") without an edit. Neither helper is wrong. The problem is the duplication. Both describe "the effects game played in practice", and they could drift apart without anyone noticing.

I want one helper to be the only one. EffectsGameTests is the better home, because its summary already names data/effects.json and that class is about the effects game as a whole. ValueBehaviourTests only borrows that game to exercise particular behaviours. So I'll widen the EffectsGameTests helper to take an optional Func<string, string> edit defaulting to null and pass it to App.PlayGame. I'll make it internal rather than private so the other test class can reach it, and give it a doc comment saying the edit is applied if given. Making it public isn't needed, since both classes are in the same test assembly.

The other option is to move the helper into a separate shared test utility class. That would be overkill for a single three-line method used by two classes, so I'll keep it where the game is already described.

In ValueBehaviourTests I'll delete the local Play and point every call at EffectsGameTests.Play. That covers the calls with no argument, the text-not-a-number replacement that swaps the Single 40.0 for the String "lots", and the leaderboard source replacement that changes "Points" to "None". With the local helper gone, the using GalnoVo.StubServer directive seems only to have been there for the ApiServer return type of that method. I expect to drop it, but I'll check that nothing else in the file needs that namespace. EffectsGameTests probably needs System in scope for Func, and I need to check it has it. Its existing callers use Play() with no argument, and the default null keeps them as they are, provided App.PlayGame treats a null edit the same as the one-argument call. That's probably true, since the value tests already pass null through that path.

Nothing the tests observe should change. The same file is loaded, the same edits are applied, and both paths wait the same 0.1 seconds. The server is still returned so using disposes it. The existing tests in both classes are the check: they should pass unchanged, including the two that depend on the edit being applied, because those fail if the edit is silently dropped.